The document operations that cancel or close a record, or load lines from other documents, report problems through a message-text parameter declared as `out`. That forces each operation to overwrite the text on every path, even when it has nothing to say. It also keeps the operation from building on text the caller already holds. I want these message parameters passed by reference instead, so the caller's text goes in, can be read or added to, and comes back. Screens that show these messages should keep working as they do now.

Today, calls such as OV.Uzavrit, OV.Stornovat, Doklad.NactiZObjednavekDoslych, Doklad.NactiZPozadavku, the NactiPohybyZ… loaders on the issued invoice and NactiSeJakoDobropis all hand over their message string with `out`. Most callers already set that string to "" first, which is wasted work under `out`, because the callee must assign it anyway. Those methods probably set an empty value up front or on each exit just to satisfy the compiler. With `out`, a method cannot read the caller's value or add to it. That is the limitation I want to remove.

I am switching the parameter to `ref` in the method signatures, which live in other files, and then updating every call site to match. An overload or a wrapper that returns a list of messages would also work. But it would double the API surface, and it would force changes in callers that only want a string to show in a dialog. With `ref`, the call shape and the checks after it stay the same: `if (!…)` on the return value, or string.IsNullOrWhiteSpace on the text, as in the dobropis and incoming-order paths.

The main edge case is definite assignment. With `ref`, the variable must be assigned before the call. The invoice form's work-report loader currently declares `warning` inline with `out String warning`, so it needs an explicit `String warning = ""` ahead of the call. In the close and cancel branches, `chyba` is declared outside what I am touching. I still need to check that it is initialised, and that it is not reused for an earlier call whose leftover text would now flow into the next one. The same check applies to `protokolStorna` in the order cancellation loop, where a value from one order could carry into the next iteration.

Tests should check a few things. Calling with an empty string and a clean operation should return "" and show no dialog. A failing Stornovat or Uzavrit should still surface its text in the "Chyba při stornu" dialog. For the incoming-order and request loaders, the keys should still be cleared after loading, even when an error text comes back.